The generated C# server stubs pass a bare literal 2 as the dispatch mode, both when constructing a native stub and when asking is_local whether a handle is ours. Nothing ties that 2 to a meaning. Readers cannot tell what it selects, and the two call sites can drift apart unnoticed. The value should be named, and construct and is_local should visibly use the same mode.

In the print-page protocol server stub, `__construct` receives the id as the data pointer plus the magic number 2. `GetObjFromHandle` then calls `__is_local` with 2 again before reading `__data` to look up `mReferences`. The comments in the sibling stubs stress that these two values must match. A bare literal gives no help with that, and it hides which dispatch behaviour is chosen. I plan to use `(int)DispatchMode.IMMEDIATE` in both places. I assume that is the enum member worth 2, though I still need to confirm its value and that the namespace is imported, as the engine-event stub does with `Ixvera.Proglibs.Dus`. A per-file constant would still leave each stub free to disagree.

While I'm in that code, the `(IntPtr)` cast around the `__data` result is probably redundant, because other stubs call `.ToInt32()` on it directly. I'll drop it. The same substitution has to go into every generated stub, and a quick search for remaining literal 2 arguments will catch any I miss. A test should build a stub and confirm that `GetObjFromHandle` returns the original instance, which shows construct and is_local still agree.